The code file pulls in namespaces it no longer uses, among them DevExpress error-provider and filtering namespaces and BravoTix.Helpers. These leftover references add noise and hide which dependencies the file really has. They should be removed, and the build and behaviour must stay unchanged.

The file's using block still lists DevExpress.XtraEditors.DXErrorProvider, its Internal sub-namespace, DevExpress.XtraEditors.Filtering and BravoTix.Helpers. I believe no type from them is referenced any more, probably because the error-provider and filter code moved elsewhere when the inventory maintenance control was reworked. Other files get the same cleanup, so I want this file's imports to reflect only what it uses.

Before I delete a namespace, I have to confirm that no type still resolves through it. This matters most for BravoTix.Helpers, because an ImageHelper-style call could depend on it. It also matters for anything in the DXErrorProvider namespaces that the designer file might reference. I keep the other imports, including System.Reflection.Emit, even though its use is unclear, because checking it is a separate question. No behavioural test applies here. A clean build with no new unresolved-type errors is what confirms the change.